In the waveform control's title bar, the event title begins only a few pixels from the left edge. This puts it under the fade-in handle, which hides the first letters and makes the handle harder to see and grab. The title should start just to the right of that handle.

Today the title rectangle starts at r.X plus DPI.ScaleX(3). Its width is the bar width minus markW and the same small offset. The fade-in handle sits at the left edge of the event, so the start of the title text is drawn over the handle area. The right side already reserves markW for the marks string, but nothing is reserved on the left for the handle.

I'll compute one left offset: half of HandleSize, which is the part of the handle that reaches into the event, plus the existing DPI.ScaleX(3) padding. I'll use it for both the X position and the width reduction, so the title's right edge still stops where the marks begin. Keeping Max(0, …) matters for narrow events, where the width could otherwise go negative.

I should check that HandleSize is already DPI-scaled and that the handle really is centred on the edge. If either is wrong, the offset is too. A test should check that the title's left edge starts past the handle, that it still ends at the marks area, and that a very narrow event gets a zero-width rectangle instead of failing.